The settings menu places its option rows with hard-coded pixel numbers. Each row's vertical position and the sliders' horizontal position are typed out as literals in many places across the game, robot and audio boards. The limit of the pulsing marker is also a bare number. Horizontal button spacing is already named, but everything else is scattered. This makes the layout hard to adjust: moving the rows or changing their spacing means finding and editing every literal by hand, and it is easy to miss one. I want all of these values tunable from one place, with the menu looking exactly as it does today.

Right now the menu constructor builds three boards. Each button row and slider gets an offset from its board's position. The x offset of a button already comes from named constants: BUTTON_START_X plus BUTTON_HORIZONTAL_DISTANCE times the index. The y offset is a literal, one of 90f, 137f, 184f or 231f. The four sliders on the game, robot and audio boards also use a literal x of 450f. In the update logic, markerVariation swings between 0f and 2f, and the upper bound is written out as 2f. None of these numbers explain themselves, and the same value repeats across boards.

The cause is simply that the layout grew row by row with numbers picked by eye. The rows are evenly spaced: 137 minus 90, 184 minus 137 and 231 minus 184 all come to 47. So the four y values are really one starting height plus a fixed step. I plan to add BUTTON_START_Y and BUTTON_VERTICAL_DISTANCE. Each row then becomes BUTTON_START_Y plus BUTTON_VERTICAL_DISTANCE times the row's position on its board: nothing for the first row, and one, two or three steps for the rest. The slider x becomes BUTTON_START_X plus a new SLIDER_HORIZONTAL_DISTANCE, so sliders stay tied to where the button columns begin. The marker bound becomes MARKER_CHANGE_AMOUNT, next to the existing MARKER_CHANGE_SPEED.

I could compute y from the second array index, since the game board uses rows 3 to 6 in order. That ties screen layout to the buttons array layout, though. The robot and audio boards restart at the top with different indices, and the two passes that both fill row 3 would make that mapping awkward. Writing the multiplier out per row is plainer and reads like the layout itself. I also considered putting these values in the shared Balance class, which the lava, scoring and highscore code now use for gameplay numbers. But these are purely visual menu values, so they belong in the menu class beside BUTTON_START_X.

Getting the values right is the main risk. BUTTON_START_Y has to be 90 and BUTTON_VERTICAL_DISTANCE 47 so every row lands where it did. SLIDER_HORIZONTAL_DISTANCE has to be 450 minus whatever BUTTON_START_X is, because I am expressing the slider's x relative to that start. I need to check its actual value rather than assume one. MARKER_CHANGE_AMOUNT must be 2, and the check must stay greater-or-equal against it and less-or-equal against 0f, so the marker reverses exactly as before. All these sums are small whole numbers, so float arithmetic gives the same positions.

Every row needs the right multiplier. On the game board, both row-3 passes sit at the start, the time/stock buttons one step down, the time slider two, and item rate three. On the robot board, the respawn slider is at the start, then the two on/off rows, then fuel level at three steps. On the audio board, the two volume sliders are at the start and one step down. I should also search the rest of the class for any other 90f, 137f, 184f, 231f or 450f that refers to the same layout, for example in marker drawing or hit testing. If such a spot is missed, it would drift from the buttons the next time someone tunes the constants.

A test should confirm the refactor changes nothing visible. The position of each button and slider on all three boards should match the old literal offsets. The marker should still reverse direction at the same two limits. Then it is worth changing BUTTON_VERTICAL_DISTANCE once to confirm every row moves together, which is the point of the exercise.